On the equipment master page, typing in the search box replaces the grid's contents with the raw search results. Any other filter already applied on the page is ignored, and changing that filter afterwards works against data that does not reflect the search. Searching and the page's other filtering should combine, so the grid always shows records that match both.

Right now the search handler resets the grid with `grid0.GoToPage(0)`. It then queries `AOL_EQUIPMENT_MASTERService.GetEquipmentMasters` with the long `Contains(@0)` filter and assigns the result straight to `equipmentMasters`, which the grid binds to. The page also keeps an `allData` field, and it probably feeds a separate `ApplyFilter` step that derives `equipmentMasters` from it. Because the search writes to the displayed collection directly, it bypasses that step. The other filter is dropped, and `allData` goes stale, so the next `ApplyFilter` call probably restores unsearched rows.

The fix is to store the search result in `allData` and then call `ApplyFilter()`, so there is one path that produces what the grid shows. I don't want to copy the extra filter's conditions into the search handler. I also don't want to fold them into the dynamic LINQ string, because that would duplicate logic that already lives in `ApplyFilter`. I still need to check that `ApplyFilter` handles a null `allData` and an empty search correctly.

A test should search while another filter is active and confirm the grid shows only rows that match both. It should then change the filter and confirm the rows still respect the search.